When a backup is restored, the safety copy of the current data is written to the Restore folder first. If that copy fails, the restore still overwrites the data file and clears program state files and the plugin cache. The user then has no way back from a wrong restore. If the safety copy fails, nothing should be overwritten or cleared. Likewise, if the restore itself fails, the state files and cache should stay as they are.

Right now the restore path calls CreateBackup on TempFile_DBDaten into Restore_PathDir and ignores the result. It then calls RestoreBackup from BackupFileDir_Zero onto DBDaten_Path and also ignores that result. After that it goes on to OfficeKitHelpers.DeleteDoneFiles and the rest of the cleanup. The comment already says the safety copy is the only way back, yet nothing checks that it exists before the data file is replaced. That is the gap. The method already has a blo_OK flag, so I plan to assign CreateBackup's return value to it. I will run RestoreBackup only when blo_OK is true and store its result back into blo_OK. I will put the DeleteDoneFiles and cache cleanup in their own block that is also guarded by blo_OK. That way a failed restore does not wipe the state files either. I'm assuming both methods return a bool for success, and I still need to confirm that.

One thing to check is how blo_OK is set before this code. If the safety copy is skipped on some branch, the flag must not be left false there by mistake. It also must not carry a stale true into the guards. Another is that the finally block around the temp copy still runs whatever CreateBackup returns. For tests: simulate CreateBackup failing and check that the data file and the state files are untouched. Then simulate RestoreBackup failing and check that the cleanup is skipped. Finally, check that the normal path still replaces the data file and clears the state files.